When loading the global imaging presets fails, for example because the file is missing or unreadable, the shared ArtImagingSettings.global becomes null. The rest of the library expects it to be set and breaks afterwards. A failed load should leave the settings already in force unchanged.

LoadGlobalPresets assigns the result of Load(filename) straight to the static global. Load returns null when reading fails, so one bad file replaces a working settings object with null. The doc comment on global says the rest of the library reads this shared instance, and those readers take it to be non-null. They probably dereference it without a check, so the failure would surface later as a null reference far from its cause. I could add null checks at every reader, but that spreads the problem around. Falling back with `Load(filename) ?? global` keeps the fix in LoadGlobalPresets, where the loaded settings are assigned to global, and the previous settings, whether the defaults or an earlier successful load, stay in force.

I'll update the comment on global so it says the instance is kept when the file cannot be read. The comment in LoadGlobalPresets should give the reason as well. A test should set global to a known instance, call LoadGlobalPresets with a path that cannot be read, and assert that global is still that same instance. It should restore the previous value afterwards, the way the existing tests do. Whether anything relies on global becoming null after a failed load still needs a look.